On the image conversion screen, the Convert button stays clickable while a conversion is running. A second click tries to start the worker again. Also, if the conversion fails, the user still sees the success message. Convert should be blocked while a run is in progress, and a failure should report its error.

Right now btnConvert_Click does its checks and then calls bwConvertImages.RunWorkerAsync(), and nothing stops the button from being pressed again. A BackgroundWorker that is already busy throws on a second RunWorkerAsync. bwConvertImages_RunWorkerCompleted always shows the localized success text and never looks at e.Error. I will set btnConvert.Enabled = false right before RunWorkerAsync, and only after the early-return checks, so a rejected click leaves the button usable. In the completed handler I re-enable the button first, on every path. The alternative is to check IsBusy in the click handler, but that still lets the user click and gives no visual cue.

When e.Error is set, I show its message with the form's Text as the caption and an error icon, then return before the success box. The test should select a folder, invoke the click handler under a WindowsFormsSynchronizationContext with no message loop, and assert that btnConvert is disabled. That needs a Click helper in the test's Screens helper class.